The CSdkSequence sources build only against the V4.0 libraries. They import the DataObjectV40, SdkLibV40 and related V40 namespaces and sit in SdkLibV40.ComSequence. We now need a V4.01 build of the same sequence code. That build should compile against the DataObjectV401 and SdkLibV401 namespaces and live under SdkLibV401.ComSequence. Keeping one shared source matters, because maintaining a second copy of these partial-class files would let the two diverge. The existing V4.0 build must keep compiling exactly as it does today.

Right now this partial file of CSdkSequence imports the device data objects (AdminSetting.Permanent, DetailInfo, Box, UserAuth, Power, Scanner), DataConvertV40, the SdkLibV40 message and logger namespaces, and the OpenApiClientV40 client. It declares the class inside SdkLibV40.ComSequence. Nothing lets the same text compile against the V401 object model. So a V4.01 SDK library can only be produced by copying the file, which I want to avoid.

My plan is to select the namespace set with a conditional-compilation symbol, SDKLIBV401, at the top of the file. Imports that are version-independent stay above the conditional block: Utility, Data.SDK and the OpenAPISDK base layer. Utility currently sits at the bottom of the import list, so I move it up. The block has to wrap both the versioned imports and the Namespace line. The Namespace line is the last line that differs between builds, so the closing #End If goes right after it and the class body stays single-sourced. OpenApiClientV40 and OpenApiClientV40.Logger appear in both branches, which probably means there is no separate V401 client. That is worth a quick confirmation.

The other CSdkSequence partial files need the same treatment. Otherwise the partial class ends up split across two namespaces in the V401 build and will not merge. Where those files name the object model by its full path, such as DataObjectV40.Device.Address.CAbbrCollection, I route it through an MFP alias so the body stays neutral. This file appears to use only imported names, but I should check its body for any hard-coded V40 qualifiers. A test should build both configurations, with and without SDKLIBV401. It should then confirm that CSdkSequence resolves in the expected namespace and binds to the matching DataObject types.